In the Memberships screen and other screens that list people, the "Mail List" checkbox and "Notes" columns show nothing, not the person's stored values. The raw mailList and notes columns are hidden, so users can't see whether someone is on the mail list or read their notes. Both columns should show the stored values.

In Frm1Memberships the grid setup creates a checkbox column named "chk" and a text column named "notesColumn". It adds each column to DgvPeople first and sets DataPropertyName ("mailList" or "notes") afterwards. The grid is already data-bound, so the column probably gets treated as unbound when it is added, and setting the property later doesn't bind it. The raw mailList and notes columns are hidden, so the values show nowhere. The simplest fix is to set DataPropertyName before calling Columns.Add. I don't want to loop over the rows copying values, and I don't want to un-hide the raw columns, because that would undo the intended layout.

The same add-then-bind order appears in Frm1PeopleSearch and Frm1EventPersonnel, so I'll fix those as well. Frm1People, Frm1MailLists and the group members grid probably build their columns the same way and need a look. For the Memberships test, I'll write a note for Ann straight into people_Table. Then I'll select her row and assert two things: "chk" reads true (which assumes NewPerson leaves her on the mail list), and "notesColumn" equals "Likes cats".